The main application window has no way to add a new customer, so users have to go elsewhere to enter one. A New Customer button is wanted on the main window's toolbar. The dialog test should then reach the customer form the way a user does, through the main window.

Today the dialog test reaches the customer screen by calling ShowCustomerInformation(0) directly. The main window's toolbar has no entry for new customers, so nothing a user can click leads there. In frmApplication I add a separator and a "New Customer" button after "Store to Database", with the key NewCustomer. The toolbar's Select Case then routes that key to ShowCustomerInformation(0). That reuses the existing entry point and does not duplicate any customer logic in the main window.

The test should then go through that button. It creates a frmApplication and clicks the ninth button (index 8), assuming that is where the new button falls. ToolBar buttons have no PerformClick, so the test invokes the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs. The loop still adds two companies and checks that the last one saved is "Beta Mills" at the next free index. The test disposes the window afterwards.